The pause menu's layout code is hard to read and maintain. The values for the menu area's size and position have meaningless names, such as `sww`, `xxxxx` and `moreuiwidk`. These names hide what each value controls. The variables should have clear, descriptive names. Rendering must stay exactly the same: the same positions and sizes, with no behavior change.

In the pause menu's GUI drawing, four locals set the size and placement of the button area. `sww` is 0.3 of `nativeWidth`. `swh` is 0.5 of `nativeHeight`. `xxxxx` centers that width horizontally, and there is already a comment explaining the 672 offset for a 1920-wide screen. `moreuiwidk` is 0.4 of `nativeHeight`. That last one is used twice: as the top of the `GUILayout.BeginArea` rect, and as the base from which the "PAUSED" title is offset upward by 0.15 of the height. Nothing in the names says width, height, x or y, so anyone adjusting the layout has to work it back out from the math.

I'm renaming them to `areaWidth`, `areaHeight`, `areaX` and `areaY`, because together they describe the rect passed to `BeginArea`. I'm keeping the expressions and the comment exactly as they are. Since these are method locals, the only other places to update are the `DrawOutlineText` call and the `BeginArea` call in the same method. I should still check the rest of that method for any other uses of the old names. There is nothing new to test. A quick visual check that the title and buttons land where they did before is enough.